In the CAD view, clicking the mouse on the model does not yet pick a point on its surface. A point-picking interaction should turn a mouse-button press into a picked point on the model, with coordinate and surface normal, so users can select locations directly in the view.

Other tests here use LoadPart to set up a test part and _cad.View for the view. What is missing is picking by mouse: a button press at screen X/Y should probe the loaded model and report the hit point as a CoordAndVec through an event. I plan a PickPointInteraction that takes the view and a second argument, which the test passes as Nothing, probably an optional callback or owner. Its OnEvent reacts to a MouseButtonEvent with ButtonPressed set and raises PointPicked with the probed point.

For the screen-to-model mapping, the test assumes the top view maps screen (10, -10) to model (10, 10), so Y is flipped. The mapping probably has to come from the view's transform, not from a hard-coded flip, and that still needs checking. A press on empty space should probably raise no event. The test should pin down that the hit lies on the part's top face, Z close to 20 at one decimal place, and that the normal points up, k close to 1.0 at six decimal places.